When the withdrawal is set from the available balance, the required amount shown on screen is computed from the old withdrawal value, not the new one. The fee and required-amount labels disagree with the chosen withdrawal until the next update. The shown total should match what is about to be withdrawn.

Right now the block computes the fee with CalculateCommission and writes it to feeLabel. It then sets requiredAmount to _withdrawalValue plus the fee and writes that to requiredAmountLabel. Only after that does it reassign _withdrawalValue to WithdrawalAvaliable(currentAccount) minus _avaliableValue minus the fee. So requiredAmount comes from the stale withdrawal value. The comment even admits this. The intended invariant is that withdrawal plus fee plus kept equals available. With the current order that invariant holds for _withdrawalValue, but holds for the label only when the previous withdrawal value already matched the new one. The fix is to move the assignment above the requiredAmount computation and update the comment to match. Leaving the order alone and doing the subtraction twice would be pointless duplication.

One thing needs a look: if CalculateCommission itself reads _withdrawalValue, the fee is still based on the previous withdrawal. Reordering does not change that, and I would check it separately. UpdateText still runs last, so it sees the new value either way. A test should set a known available balance, kept amount and fee. It should then assert that requiredAmount equals available minus kept, meaning the new withdrawal plus the fee. Probably it should also cover a kept amount large enough to make the withdrawal negative.